Importing a VDA 4905 delivery call-off file from a sales document no longer works. Once the user picks a file, the reader and its dialogs should load from the EDI library as before. The user should see the reader's messages, then the review dialog, and after confirming, the completion dialog. The reader, the review dialog and the completion dialog now live under the plain VDA namespace. The sales document still asks for them under an older full name, so the lookup by type name fails and call-offs cannot be brought in.

The sales-document code builds the VDA 4905 reader through ObjectSupport.ObjectLoader with the EDI DLL and a type-name string, and casts the result to IVDAreader. The review dialog and the completion dialog are built the same way and cast to IVDA4905dialog. All three strings start with "EDIFACT.VDA.". In the EDI library, the reader class sits in namespace VDA. Its CreateImport now has to name EDIFACT.VDA.VDA4905import explicitly, and the import code pulls VDA4905ImportHistorie in through an alias from VDA. So the reader side lives in VDA while the import logic stays in EDIFACT.VDA. The old names therefore point at a namespace the reader is no longer in. The loader probably cannot resolve them, and the import stops before LoadFile ever runs.

I could move the reader back into EDIFACT.VDA so the old strings match again. But the other files are being adjusted around the split on purpose: the explicit EDIFACT.VDA.VDA4905import and the alias both depend on it. Undoing that would work against those edits. The smaller fix is to point the three strings at "VDA.VDA4905", "VDA.VDA4905dialog" and "VDA.VDA4905fertigDialog". I am inferring that both dialog classes also sit in VDA, so I still need to check where they are declared. If either one stays in EDIFACT.VDA, that string must not change.

Because these are plain strings, the compiler cannot catch a mismatch. A test should load each of the three names from the EDI DLL and assert that the objects come back non-null. It should also assert that they implement IVDAreader and IVDA4905dialog respectively. Beyond that, the test should run a sample file from LoadFile through the review dialog into LieferabrufImport and the completion dialog.